The result from ticking a water-tornado throw is hard to read. Its landing flag is called `Schedule`, which hides the fact that it marks the fatal landing. Other tuple results in the tornado code have no element names either. Callers should read as what they mean, and behaviour must stay exactly the same.

`TickThrow` calls `state.Throw.Tick(Time.deltaTime)` and reads two things from the result. `motion.Position` feeds `Move`. `motion.Schedule` decides whether to run the fatal-landing branch: force a `Sync`, clear activity at the final position, call `KillEnemyOnOwnerClient`, then recover if the enemy survives. The comment calls this "a fatal landing", so `Schedule` misleads anyone reading the flag. It reads like a timing request, not "the throw has landed". I am renaming the result's members to `position` and `landed` where `Tick`'s result is declared. The other option is to leave the name and add a comment, but then every call site still has to explain it.

The same cleanup names the tuple returned by `DeepTornadoRoutes.Sample` as `(Position, Heading)`, which its doc comment already describes. Any other callers of `Tick`'s result probably need the same renames, so I need to search for them. Nothing in the logic changes: the `Finished` check, the `LandedOnWater` capture and the kill sequence stay as they are. A test should pin down that `Sync`, `SetActivity(false, …)` and the kill still happen only on the tick where the landed flag is true.